The UI tests drive the main window, but nothing checks what actually comes out when the keepers are printed. Printing all keepers is only clicked through, so a broken printout would go unnoticed. The tests should be able to print to the PDF printer, wait for the file it writes, read its text, and check that the keeper lines appear in it.

The test driver can already post clicks, wait for forms and answer message boxes, and it has a WaitUntil helper that polls a condition with a description. There is no way yet to see what a print job produced. The PDF printer writes into a PDF folder under the printing user's home. CUPS probably resolves that home from /etc/passwd and not from the HOME variable, so I read the home field (the sixth field) from the passwd entry for Environment.UserName. Using the environment's home could point somewhere else when the tests run under a different setup.

To wait for the printout I take a start time Since that the test records before clicking. I then poll for any *.pdf whose LastWriteTime is at or after Since and whose length is above zero. That way an old or still-empty file is not picked up. I allow 120 for the wait because printing is slow. The folder may not exist until the first job, so I check for it first. A non-empty file may still be mid-write, so I sleep a second before running pdftotext -layout to stdout. The test should print two keepers and assert that both lines appear. After deleting Mine.win, it should assert that the message starts with "An error occurred printing the file - ".